The thumbnail reset code filters videos with the old `MediaType.LRD_MT_VIDEO` name. Other code in the project spells the video type in several different ways. Video items should be found under one shared name for the video type, so the reset picks up every video and the code builds against the unified enum.

The reset path runs on the UI context. First it takes the items from GetViewdImageFile, keeps the non-null ones whose mediaType equals MediaType.LRD_MT_VIDEO, and resets and queues their thumbnails. Then it reads GD.PL in parallel, with the same null and video test plus a check that the item is not already in `list`, and resets the remaining videos in the background. The rest of the project is moving to a single set of names: Movie, Picture and Audio. Other call sites are switching from names like kMediaTypeVideo, MT_VIDEO, MOVIE and Video/Clip over to MediaType.Movie. This file has to follow, or it refers to a name the unified enum probably no longer has.

Both filters in this method must change together. If only one changes, the visible batch and the background batch would pick different items. The rest of the method stays as it is. One thing to check: one caller used to accept both Video and Clip and now checks only Movie, so Movie probably covers clips too. A test should confirm that the reset catches every video item, in view and in the library, and leaves pictures and audio alone.